In BundlesController, the two methods that pick an asset bundle for a shared resource keep the chosen chapter in a local variable called `_max_chapter_n`. One method handles the idle location sound and the other handles a character atlas's sprites. In both, the logic keeps the lowest chapter number among the assets that share that sound or atlas, so the name says the opposite of what the code does. Anyone reading or changing these methods could be misled. The variable name should describe what it holds. Behaviour must stay exactly as it is today. This is part of a wider cleanup of misleading local names in the project.

Both methods follow the same pattern. They gather every metadata entry that shares the resource name: `SoundIdleName` for locations and `AtlasFileName` for characters. Each entry is mapped to a chapter number through `GetChapterNByAssetAID`, and entries hit by the guard just before the comparison are skipped. The running value is replaced whenever it is -1 or when the stored value is greater than the current `_ch_n`. That is a minimum search, so the bundle loaded through `GetAssetBundleByChapterN` comes from the earliest chapter that contains the asset. That choice makes sense, since the earliest chapter is probably the one that actually ships the shared resource. The only problem is the name `_max_chapter_n`, which suggests the latest chapter was meant.

One option is to "fix" the comparison so it matches the name. I won't do that, because it would change which bundle is loaded, and nothing suggests the current choice is wrong. Renaming the variable to `_min_chapter_n` in both methods is the right fix. It covers the declaration, the comparison and assignment, the -1 check in the sound method, and the `GetAssetBundleByChapterN` call. The variable is local, so nothing outside these methods is affected.

There is one edge case I will leave alone. The sound method returns null when no chapter is found, but the atlas method has no such check. It would call `GetAssetBundleByChapterN(-1)` and then `LoadAssetWithSubAssets` on whatever comes back, which is a separate issue and needs its own look. Other files get similar name-only cleanups in the same pass, such as `IsChapterSnapshotExist` and its caller. Since nothing in behaviour changes, a test would only need to confirm that, when assets are spread across several chapters, both methods still load from the lowest chapter number that was found.